The giraffe tower-stacking game manager has misspelled private field names. The block currently held by the hand is stored in `curremtObj`. The flag that says whether the hand is still sweeping is `isMovingg`. These typos make the code harder to read and search, and they are out of step with the spelling cleanup going on in the other mini-game scripts. Rename them to correctly spelled names. Gameplay must stay exactly the same: one drop per sweep, the block falls under gravity into the tower, and the hand restarts as before.

In this manager, `curremtObj` holds the transform of the block most recently spawned in `LandInstantiate`. `StopMove` later turns on its rigidbody's gravity and reparents it to `parent`. `isMovingg` is the guard in `StopMove` that stops a second drop. It is cleared when the hand opens, and it is set back to true in `CoroutinePlayHand` and in the spot that starts `LandInstantiate(0)`. Both names are plain typos. Nothing about their meaning is wrong, so the fix is a pure rename to `currentObj` and `isMoving`.

Both fields are private and have no `[SerializeField]`, so Unity keeps no serialized data under these names. Renaming them will not drop any inspector values in scenes or prefabs, and I don't need `FormerlySerializedAs`. That is why I rename them directly instead of adding aliases or wrappers. Other scripts probably can't reference private fields. Still, I'll search the project for any use by reflection or string lookup. I'll leave the public fields and the method names called from UI events alone, because renaming those could break serialized references. I'll also leave the Chinese comments unchanged. The companion scripts get the same kind of cleanup: `AlphabetNunToChar`, `DestoryObj`, `elepAnitor` and similar names. Anything wired up by name through animation events or Unity inspector callbacks needs checking there too.

Every read and write has to move together. That covers the declaration, the assignment in `LandInstantiate`, the two uses in `StopMove`, and all the places that set or test the flag. A missed one would fail to compile. No automated test exists for this, so the check is a clean compile plus a manual play. Drop a block, confirm it falls and joins the tower, confirm a quick second tap during the opening animation does nothing, and confirm the hand moves again after the next spawn.